The player pickup test covers ammo, weapons and money, but not skin pickups, so nothing checks that walking into a skin pickup actually works. I want the same test extended so that touching a weapon skin pickup puts that skin in the player's inventory and the pickup disappears like the others. This matters because skins are part of what the player can collect, and a regression there would go unnoticed. The test's name and its describing comment should say that skins are covered too.

The test today builds a world scene with a purse, an inventory and the weapon pop-up prefab. It sends trigger-enter messages from the player's reactions for ammo, weapon and cash pickups, runs the engine for a second, then checks rifle ammo, a "+2" text, the cash count of "1/1", weapon ownership, 250 money, and that the ammo pickup's parent is deactivated. Skins never appear in it, so the skin branch of the player's reactions is not exercised.

I'll add a skin pickup beside the others, made with the same Pickup helper and a "SkinPickupCollider" name, with skinType set to SkinType.weapon and skinId set to 1. I'll send it to PlayerReactions through OnTriggerEnter just as the cash is sent. The skin path probably shows a generic titled pop-up and looks up display strings, so before the first step I'll give PlayerReactions a genericPickupPopupPrefab whose titleText is wired to a Text, and call Scene.Strings(). Without those, the reaction would probably fail on a null prefab or a missing string table before any ownership check runs. Calling into the reactions component is better than calling the inventory directly, because the point is to cover the pickup route from the trigger.

The assertions pin two things: inventory.checkIfSkinIsOwned returns true for SkinRegistry.registry.weaponSkins[1], which ties the id to the registry entry, and the skin pickup's parent GameObject is no longer active, matching the "flies into the player and is gone" behaviour checked for ammo. I need to confirm that index 1 exists in the weapon skin registry in the test scene. The method is renamed to PickupsGiveAmmoWeaponsSkinsAndMoney, and its comment now mentions skins.